When a pick fails, the head card stays where it was. If I then click an empty column's marker, the game still tries to move cards there. Clicking a marker should do nothing unless a run is actually picked up, so the failed pick's card stays in place and the empty column stays empty.

In the click handler, a hit on an object tagged "Mark" reads that marker's `Empty.cardX`. It then checks that no object named `x|0` exists, and if so it goes straight into moving `currCars`. The first step reveals the card above `currCars[0]` when its `cardY` is not 0. Nothing checks `isPicked`. After a pick that didn't take, `currCars` may still hold the head card, or something stale. Clicking an empty marker then acts on it anyway. It probably relocates the card to row 0 of the empty column and flips a neighbour's visibility wrongly.

I'll gate the Mark branch on `isPicked`, the flag the rest of the pick logic presumably uses. That is narrower than clearing `currCars` on every failure path. I'll also reword the comment to say it is a picked run being dropped. The test should lay cards so that picking "1|4" fails, click "EmptyMark|9", then assert that "1|4" still exists and "9|0" does not. A valid pick-and-drop onto that marker must still work afterwards.